The outcome of a mode transition reads as success or failure, but a transition that does not finish still ends in the mode it was entering, so "failure" misleads whoever reads or handles it. The outcomes should say plainly whether the transition ran to its end or was cut short. Fish's play completion value should read consistently with the anim callback's "Finished".

Right now the timer transition reports success once Time.time passes its time. The Fish-based transition reports success only when the play completion is Finish and failure otherwise. The AnimHelper transition reports success for Finished or Looping and failure for anything else. The new JekyllAndHyde component treats any outcome other than None as the end of the entry, and an aborted one still lands in the mode being entered. So these values describe whether the transition is over and how it ended, not whether it worked. Renaming them to Complete and Aborted fits that better than adding meaning to the failure path. The logic of each branch stays exactly as it is, including looping counting as complete.

The enum itself has to change where TransitionOutcome is declared. Fish.PlayCompletion.Finish becomes Finished, to match AnimCallback.Complete.Finished, so every other user of either enum probably needs updating too. A test should check that the timer reports Complete after its time. It should check that a Fish play ending any way but Finished gives Aborted, and that a looping AnimHelper clip gives Complete.